Sending a mail with an empty or missing Cc or Bcc list makes the send fail, because an empty recipient group still reaches the message's address collection. A mail should go to its To recipients alone when the other groups are blank or absent.

Today the loop over recieverList switches on each group's RecieverType and passes GenerateRecieverList's joined string straight to mailMessage.To, Cc or Bcc via Add. The collection Add throws on an empty string. So a Cc given as "" or a Bcc given as null, once turned into an empty or null RecieverList, aborts the whole send even though To is fine. The comment on the TO case already notes that an empty string would make Add throw, but nothing guards against it.

I'll skip any group whose RecieverList is null or has no entries, before the switch. One check there covers To, Cc and Bcc alike, instead of repeating it in every case. For the list to actually come out empty, the splitting code elsewhere also has to treat null as empty, drop empty entries and trim them, so "a, b" yields clean addresses. A test should send with To "to1@example.com, to2@example.com", Cc "" and Bcc null, and check that the server receives exactly those two trimmed recipients.